Ripping tests are coming that encode tracks to WMA and MP3 and check the resulting files in the test's folder. Today, each Ripper.exe the tests start uses the shared system temporary folder. It should instead use a temporary folder inside that run's own folder, so runs stay isolated from each other and from the machine.

Today the Wizard sets HOME to its own fresh folder and MONO_IOMAP=all, and it clears CDRIP_DISC. TMPDIR is inherited from whatever environment runs the tests, so anything Ripper.exe or its encoders write as temporary files lands in the shared system temporary folder. That folder is outside the run's isolated folder. It can collide between parallel theory cases, and it can leave debris behind. I plan to create a "tmp" folder under home and point TMPDIR at it. Because it sits inside home, whatever cleans up the home folder after a run probably cleans this too, but I still need to check that.

There is one catch. The coming ripping test asserts that the number of files directly in home equals the number of expected outputs. It uses Directory.GetFiles, which lists files only, so a tmp subfolder does not break that count. I also update the class summary to say the home folder now holds the temporary folder.